String lookups in this code go through a class called `alz`. Some places use its `tdd` method and others use `t62160`. The names say nothing about what they do. Each call site reads like noise, and it is hard to tell that these are just fetches of fixed strings by numeric id. We want one clearly named way to fetch a resource string by id, used the same way in every file. The ids and the text they yield must not change. Output must stay byte-for-byte the same: STEP lines, JSON keys, XML element names, SAP table fields and debug strings.

In this file every non-empty literal is fetched at runtime through `global::alz.tdd(id)`. That covers the JSON property names in `setJSON`, the pieces of the STEP record in `WriteStepLineWorker` and `BuildStringSTEP`, the XML element name passed to `Coordinates.gre`, and the separators in the strip frame's debug text and edge keys. Other files do the same, some through `alz.tdd` and some through `alz.t62160`. The two methods take the same kind of integer id and return a string. From the call sites they look interchangeable, but their names differ and neither name explains anything. That is the whole problem. Nothing is broken, but reading or reviewing any line that builds output means first knowing that `alz.tdd` means "get string N".

I want one accessor with a plain name, `StringResources.Get(int)`, and every call site moved to it. I considered keeping `alz` and adding a readable alias that forwards to it. That leaves two spellings for the same thing, and new code would keep picking the old one. I also considered inlining the literals, but that changes how strings are stored and risks typos in output that other tools parse. A straight rename of the call target, with the same ids, keeps behaviour fixed and makes the intent readable.

The main thing to get right is that the ids pass through untouched. Here that means 204817, 205250, 205221, 205152, 205129, 205175, 205132, 205058, 205102, 205562, the 261xxx and 259xxx values in the frame text, and 258274 in the edge key. The `t62160` callers use ids in a different range, such as 63261, 63690, 64266, 64415 and 64480. I still need to check that `StringResources.Get` resolves those the same way `t62160` did, and not only the `tdd` ones. If the two old methods read different tables, the new accessor has to cover both, or the design-code lists and overwrite `ToString` output would change silently.

I am leaving expression shapes alone. In the STEP builders, the conditional `mClosed == IfcLogicalEnum.UNKNOWN ? a : b + BoolToString(Closed)` binds the concatenation into the else branch only. That grouping must stay exactly as it is. The same applies to the nested ternaries in the frame label and to the `frame.item < previous.item` ordering in the edge key, which keeps the key independent of walk direction. This file uses the `global::` qualifier while the structural and SAP files call the class unqualified. I will keep each file's existing style so name resolution does not change in namespaces that might define something similar.

The change touches far more than this file. The SAP export text builder, the concrete design code classes, the cable and hinge table writers and more all call `alz`. Every call site needs converting, or the old class must stay around. Once nothing references `alz.tdd` or `alz.t62160`, I need to decide whether those methods can go. That depends on whether anything outside these sources still calls them, which needs a look before removal.

Tests should pin output, not the accessor. I want the STEP string from `BuildStringSTEP` for IFC4X3 with `mClosed` unknown, true and false, plus a non-IFC4X3 release, compared against current output. I also want the JSON keys from `setJSON` with and without colours and textures, and the XML element name. For the strip frames, the label text with and without prior or sibling and with a non-general nature, and the edge deduplication count when an edge is walked both ways. On the SAP side, the export text and one `EditableTable` record should match what is produced today.